Two admin settings pages mishandle awkward input. A forum name typed with a comma ("新名,论坛") should not upset the saved settings, and the front page should still read "新名论坛 - 论坛首页". On the bad-words page, a blank line in the filter list or a trailing "|" in the banned-registration list must not create empty entries. An empty entry can block every new user from registering.

The site settings and the bad-word data are probably stored as delimited strings. The setting values look comma-joined, and BBS_BadWords holds two "|"-separated lists split by a comma. A comma inside the forum name would then probably shift every later value when the string is split again. On the bad-words side, a "word=replacement" list with a blank line, or a reserved-name list ending in "|", probably leaves an empty token. An empty token counts as a substring of every user name, so the ValviNixCheckUser check would refuse all of them. I plan to strip the delimiter from free-text inputs when saving, and to drop blank entries when the lists are built. That is better than escaping the delimiter, because every reader of these strings would have to learn the escaping.

The tests should pin down three things. First, posting BBS_Info0 as "新名,论坛" leaves the front-page heading "新名论坛 - 论坛首页". Second, saving "darn=d**n", a blank line and "heck" stores exactly "darn|heck,d**n|*", so a word with no replacement gets "*". Third, with the reserved list "管理员|版主|系统|坏人|", "goodman" passes the check page, registers through the shared Register helper in MemberJobTests, and ends up as exactly one user row. That helper has to become internal so this test can call it.